The XML save and load paths for the locations manager in Module1 still go through helpers named lgg and lfw. The three serializer initializers fill slots named cto, ctm and ctf from functions named fki, fkr and flw. None of these names tells a reader what is being called or stored. I want these call sites tied to the real save_object and load_object routines and to the named oserializer, iserializer and type-info singletons. The aim is that the XML round trip of the locations manager can be read and checked without guessing.

WriteXmlObject currently casts the archive and the manager pointer and hands them to lgg, together with the serializer that CreateOutputArchiveHelper returns. ReadXmlObject does the same with lfw and CreateIserializerRegistry. Their doc comments repeat those names, so they explain nothing. InitializeCto, InitializeCtm and InitializeCtf store results into cto, ctm and ctf, and those come from fki, fkr and flw. A companion file now provides lazily created singleton getters named GetOSerializerInstance, GetISerializerInstance and GetTypeInfoInstance. The oserializer saves through SaveLocationsVersioned, and the iserializer loads through LoadObjectVersioned. I want these call sites to use those getters.

My plan is to call xtb for saving and xst for loading, since those are the routines that play the save_object and load_object roles. I will note those roles in the doc comments. The initializers will assign to OSerializerSingleton, TypeInfoSingleton and ISerializerSingleton instead of the opaque slots. The argument casts and the order of arguments stay exactly as they are, and the object is still filled in place on load. Only what gets called and where the result is stored changes.

Some things still need a look. The three singleton fields must be declared with types that match what the getters return, and any other readers of cto, ctm and ctf have to move to the new names or they won't compile. I also need to confirm that xtb and xst have the same signatures that lgg and lfw had. A test should save a populated LocationsManager to XML and load it back into a fresh one, then compare the two. It should also check that calling each getter twice returns the same singleton pointer.